The day-list test in the test suite does more than its name suggests: after checking that bookings on a day are listed in order with the right date, it also opens the edit page for one booking. That extra step should go, so the test checks only the day listing.

Right now the test books "Hill Barn" for Dean and "Beach House" for Cole on Day(7). It stores the dictionary from DayList in a local called links, asserts that its keys come in the order "Beach House: Cole", "Hill Barn: Dean", and checks that the page shows the date in en-US "MMM d, yyyy" form. Then it uses links["Hill Barn: Dean"] to load EditDel.aspx with that ID and asserts the page contains value="Dean". That last part tests the edit page, not the day list, so a problem in the edit form would fail a test that claims to be about listing.

I'm dropping the EditDel request and its assertion. With that gone, links is only read once, so I'll inline the DayList call into the key-order assertion. The ordering check and the date-format check stay exactly as they are. Coverage of loading an existing booking into EditDel probably belongs in its own test; I'll check whether another test already covers it.